Two LAN lobby bugs need fixing. When a new room is first discovered, its row shows the lock icon even though the room has no password. A device that joins a room also starts the match with a time of 0 instead of the host's advertised time.

When a discovery packet brings in a room that is not yet in Myrooms, the branch that builds the new madRoom sets the map number, time, max players, current players and ping. It never stores the password, so madRoom_val_Password stays null. The row code probably treats anything other than an empty string as locked, so the first drawing of an open room shows the lock. I'll assign Password + string.Empty there, so a missing value becomes "" and never null.

For the joining side, nothing copies the room's advertised time into CurrentRoom. UpdateCurrentRoom already gets the room's address. At its start I'll walk Myrooms and copy madRoom_val_MapTime from the entry whose RoomIp matches roomip. I'm doing this here rather than in each JoinRoom path because every join goes through this method. If no room matches, the time is left unchanged. The tests should check that a new open room's first row is unlocked, and that a joined device carries the room's match time into the game.